The test that checks generating over an existing server.cfg is doing too much. It renames the server twice and compares hostname lines, which ties it to the Servername field and hostname formatting. It should only confirm that stale content is replaced and the file is freshly written.

GenerateReplacesAnExistingFile first fills server.cfg with 200 copies of "old line". It then sets the Servername TextBox to "First" and generates, sets it to "Second" and generates again. It asserts that the first output has no old lines, that both outputs have the same length, and that the second contains the "Second" sv_hostname line but not the "First" one. Only the "old line" check is about replacing an existing file. The rest tests how the server name flows into the hostname setting, so a change to that field or its quoting would break a test meant to cover file replacement. Hostname output is probably better checked on its own, but that still needs a look.

I will run Generate once and keep the assertion that no "old line" survives. Because 200 stale lines likely outnumber the real output, this also catches a file that is overwritten without being truncated. To catch appending, I will also assert that the first line is exactly "// server.CFG for DCmod 1.1". That confirms the file is rewritten from its start and does not depend on any form field.